When the system theme switches between light and dark while the task bar is running, the app buttons don't follow. The running indicator keeps its old color. Buttons that paint their own background keep the old quick-access background. An open long-press "more" menu keeps its old background and item text colors. The result is a mix of light and dark elements until the bar is rebuilt. Every app button, including an already open more-menu, should pick up the new theme's colors as soon as the theme changes.

Right now the button view reads its colors from Resources only when it builds its parts. The indicator background, the quick-access background and the menu are all colored at creation time. The menu items get a fresh ColorSelector of pressed, disabled and normal text colors when OnLongPressDetected builds them. Nothing listens for a theme change afterwards, so values read once stay stale. The fix is to subscribe to ThemeManager.ThemeChanged in the constructor, next to the long-press detector wiring, and re-read those Resources values in the handler.

In the handler I set indicator.BackgroundColor again. I reset BackgroundColor to the quick-access color only when BackgroundChangeRequired holds, so I don't override buttons that shouldn't have that background. If moreMenu is open, I update its BackgroundColor and give every MenuItem a new text ColorSelector. To keep the construction path and the theme path from drifting apart, I pull the selector into a small static helper and use it in both places. I build a new selector each time rather than sharing one instance, because each item should own its own selector. When moreMenu is null, nothing needs doing, since the next long press builds the menu from current resources. ThemeManager.ThemeChanged is static, so the view must unsubscribe in the explicit-dispose branch. Otherwise disposed buttons would stay reachable and keep getting callbacks.

A test should switch themes with a menu open and again with it closed. With the menu open, it should check that the menu background and item text colors match the new theme. It should also check that the quick-access background and running-indicator colors change for both themes.